The sketching commands, such as trim, need the same right-click context menu the other commands are getting, so users can accept or cancel a running command from the viewport. Every sketching command file must be able to reference those shared context menus and still build.

This command keeps the last cursor position in m_MouseLocation, typed as a bare Point. It resolves today only because no other imported namespace has a type by that name. The m_EntToTrim field suggests this is a trim command. I am adding MiteVex.LaserTools.CAD.UI.Controls.ContextMenus to the imports, the same as in the other sketching files, so the context menu types can be used here. That namespace, or something it brings with it, probably also declares a Point. A bare Point would then be ambiguous and fail to compile.

I could add an alias for Point at the top of the file. But the field is the only use I have to fix, so writing it as System.Drawing.Point is more local and makes the intent clear. I also add a using for Commands.Sketching. It is the file's own namespace, so it adds nothing here, but it keeps the import block the same across the sketching files. The check is that the project compiles and that trim still follows the mouse correctly. The other files need a look for the same Point clash.